When a device's broadcast acknowledgement advertises a command or image port above 32767, the parsed CommandPort and ImagePort come out negative, so connections to those devices fail. Both ports should read as their true unsigned values across the full 16-bit range.

BroadcastAckPacket reads CommandPort from payload bytes 42..43 and ImagePort from 44..45 through ByteHandler.ToShortBigEndian, then widens the result straight to int. The method name and the int widening suggest it returns a signed short. If so, any port with the high bit set, meaning 32768 and up, sign-extends into a negative int. A port number is an unsigned 16-bit quantity, so that value is wrong for any caller that connects with it.

The smallest fix is to reinterpret the short as ushort before widening, which keeps the same bytes and byte order. Making ToShortBigEndian itself unsigned would touch every other caller, and some of those probably rely on signed values, so I leave it alone. Serial and IP are unaffected. A test should build a payload with 0xFF 0xFF or 0x80 0x00 at offsets 42 and 44 and check for 65535 or 32768. It should also check that small ports such as 0x00 0x50 still give 80.